The app can only play back sessions that already exist. The only way to get a new session is some other recording path, so a phone cannot be streamed straight into the tool. I want a "Record UDP" scene reachable from the main menu. It should show the phone's frames live and use the Play button to start and stop recording the phone's data and sound into a new session folder. A stop sent from the phone should also end the recording. The result must open in Annotate like any other session. If no phone is connected yet, pressing Play should explain that rather than fail silently.

Today the scene registry has Main Menu, the two Playback variants, Compile Analyst Answers and others, but no scene that listens to a phone. The scene builder already has helpers for this: Make, Phone, Canvas, Button, Ui and Row. The file-selection scene builds an OKMessage box (Image plus OKMessageBox, a Text child and an OK row) inline, right after its Open and Cancel row. The new recording component reports "No phone is connected yet." through that message box, so the record scene needs the same one.

Rather than copy that block, I'll pull the message-box construction into a Messages(canvas) helper. The existing scene calls it at the same point, so its output should be unchanged, and the record scene calls it too. Then I register "Record UDP" and build it. There is a Main Camera with an AudioSource. The "Rotating Phone" carries PhoneOrientationAndScreenUDP, UdpDataListener, UdpAudioListener and TcpConnection, the last being how the phone's stop arrives. There are also a Picture Phone and a Pressure Phone, mirroring the playback layout. On the canvas go Play, ReturnToMenu and QuitProgram, then Messages. Play is centred because it is the main control. The other two sit top-right as in other scenes. Button names matter because tests click paths like Canvas/Play and Canvas/ReturnToMenu, and the menu probably needs a Record button under Canvas/Background, which I still need to check.

A test should drive the whole path. Press Play with no phone and expect the message. Connect, record, and have the phone send stop, which should flip the sprite back to the stop image. Then return to the menu, re-enter Record to check the UDP ports rebind cleanly with no SocketException, and open the result in Annotate without a load failure. It should also assert the timestamped folder, the csv rows, the copied images and the audio file.